When a later pre-processing step on the sinmntmisinv screen fails, the error message reports it as "PreProcess1()" with code ILBO0011. This happens even when the failure came from the second or third stage. Support cannot tell which stage actually broke. Each stage's failure should report its own name and code, and the sibling screens have the same problem.

In the sinmntmisinv ILBO class, the catch blocks of the second and third pre-process routines call FillMessageObject with the text "sinmntmisinv : PreProcess1()" and code "ILBO0011". That label and code belong to the first stage. The blocks look copy-pasted, so any exception in stage two or three is logged and shown as a stage-one failure before it is rethrown. The rethrow itself, new Exception(ex.Message, ex), is fine and stays as is. Only the message label and code are wrong. I'll change the stage-two handlers to "PreProcess2()" with "ILBO0012" and the stage-three handlers to "PreProcess3()" with "ILBO0013". That follows the numbering already used for stage one, so I don't need a new scheme.

Each stage has two such catch blocks, and both need the fix, or one path would still report the wrong stage. The same copy-paste is in sinmntmisinvvatpst and sinmntmisinvvatcal, so I'll correct those the same way. Whether ILBO0012 and ILBO0013 resolve to sensible message text in the message catalogue still needs a check. For a test, I'd force an exception inside stage two and stage three and confirm the message object carries the matching stage name and code.